Across the ComptaGenerale sources, many files still carry `using` directives for namespaces they no longer use, or that no longer exist after the code was reorganised: old UI, UIRules, UIEntities, Visa, Client and Entities namespaces. These stale imports clutter the headers and hide the real dependencies. They can also break or slow the move to the new project structure. Each file should import only what it actually uses.

The loan-entry file in the `Emprunt.SaisieEmprunt` namespace still imports `ComptaGenerale.AmortissementFinancier`, `ComptaGenerale.Visa`, `ComptaGenerale.Visa.VisaModule`, `ComptaGenerale.UI.Emprunt.SaisieEmprunt` and `ComptaGenerale.UIRules.Emprunt`. The same file also imports the newer namespaces that seem to hold the current types: `Common.Visa`, `Common.RulesVisuel`, `Emprunt.UIRules` and `Emprunt.SaisieEmprunt.EntitiesVisuel`. The old directives probably date from before types moved into `Common` and `Emprunt.*`. I plan to drop those five and leave the rest alone. The same clean-up applies in the other files that reference `UI`, `UI.Properties`, `UIRules`, `UIEntities`, `Client`, `Entities` and similar old namespaces.

I could collapse everything to fully qualified names or add global usings, but that is a bigger change than the problem needs. Deleting the unused directives keeps each file's behaviour the same. The real risk is ambiguity. If a type name exists in both an old and a new namespace, removing the old import could change which one the compiler picks, or fix a clash that was hiding. I need to check that every type the class uses, such as visa and rule helpers, still resolves to the intended namespace. Extension methods need the same check, since they quietly depend on imports. A full solution build with no new errors or ambiguity warnings is the main check, and the existing loan-entry tests should still pass unchanged.